This test file carries its own private reflection helper for invoking non-public methods and property accessors on game components, even though the shared test support class it already uses provides the same kind of helper. The two copies can drift apart in how they pick a method or pass arguments, so a test here could behave differently from identical calls in other suites. I want every reflective call in this file to go through the shared helper and the local duplicate to be gone, with all existing assertions behaving exactly as before.

Right now the file defines a static `Call(object target, string name, params object[] args)` that gets every public and non-public instance method on the target's runtime type. It takes the first one whose name matches and whose parameter count equals the argument count, then invokes it. The tests use it for private mutators like `SetFaction`, `Attach`, `SwitchToNextCharacter`, `TeleportObjectTo` and `PlaceZoneAtPosition`. They also reach property accessors through their compiler names, such as `get_StateMachine`, `get_CanMove`, `set_ZoneTemplate` and the `set_*Distance` family on the pet, and they call `Heal` with a `Game.Healing` instance built with `Activator`.

The file already depends on `GameJoin` for `SpawnKnight`, and the shared class exposes a `Call` helper for exactly this purpose, so the local copy is pure duplication. The fix is to delete the local method and qualify every call site as `GameJoin.Call`. I'm not adding a new helper or switching these sites to typed accessors. Many of these members are internal or private to the game assembly, so reflection stays the only way in, and one shared entry point is better than two.

The part I need to check is that `GameJoin.Call` resolves methods the same way the local version does. The call sites rely on a few specifics. Zero-argument calls like `get_CanMove` pass an empty params array. `AddHealthShield` gets two literal `null`s among its four arguments, so resolution can't depend on argument types, and matching by name and count handles that. `Heal` gets an object whose static type is `object`, and the local helper's lookup ignores argument types, so nothing about that call depends on static types. If the shared helper matched on argument types instead, the null and `object` cases could fail or pick a different overload. If it only searched public members, the private setters and `SetOwner`-style calls would throw. I'll read its body before switching over.

There is a limit shared by both versions: `GetMethods` with `NonPublic` does not return private methods declared on a base class. Any target whose member lives privately on a parent type would fail under either helper, so the switch doesn't change that. Overload ambiguity is the same story. "First with this name and arity" is order-dependent, and it only matters if some target has two overloads with the same count, which none of these names probably do.

Beyond the call sites, nothing else needs to change. After the local method goes, the `System.Reflection` import may only be needed for `BindingFlags` in that helper. The remaining reflective calls like `GetType().GetEvent` and `GetField` work through `Type` members, so the import might be unused. It's worth a look, but leaving it is harmless. The rename has to cover every site, including the one inside the nested `foreach` over distances and the one inside the `picked` lambda that casts the result to `List<GameObject>`. The return value of the shared helper must stay the raw `object` from `Invoke` so that cast and the `(bool)` unboxing still work.

No new test is needed. The existing assertions pin down the behaviour: shield absorption bringing health to 1200 minus 30, faction hostility, stun blocking movement and auto-attack then recovering, character switching order, the pet closing to within 3.01 units, the teleport landing point, and target selection indices. If all of these pass unchanged after the swap, the shared helper is an equivalent replacement.